The file system selector on the disc-burning wizard page has nothing to bind its list of choices to. The options (ISO9660 + Joliet, UDF and the others) are built inside the view model but never exposed. The dropdown should list them and refresh whenever they are rebuilt.

Right now the page view model keeps its file system options in a private `_fileSystemCollection`. It rebuilds that list of `ViewModelItem<DiskFileSystemType>` entries in code, then sets `CurrentFileSystem` to the matching entry when one exists, or to the entry at index 1 otherwise. Only `CurrentFileSystem` is public, so the view has a selected item but no source list to bind its ItemsSource to.

I'll add a read-only `FileSystemCollection` property that returns the list. The list is replaced rather than mutated, so the binding has to be told about it. I'll raise `OnPropertyChanged("FileSystemCollection")` right after assigning the new list and before setting `CurrentFileSystem`. That way the control already holds the new items when the selection changes, and the selected item is a member of its items. Otherwise the selection could be dropped. A plain List with a change notification is enough, since the list is swapped whole and never edited in place.

The view's XAML probably needs its ItemsSource bound to the new property; that still needs a look. A test should check that after a rebuild the notification fires for the collection, and that `CurrentFileSystem` is one of the new collection's items.